Several pages in the DataMigration app read their localized strings through a bare `Resources` name. Examples are the reconnect log lines, the "tried times" text, the remaining-time placeholder, the session-recovery failure message and the not-enough-space message. Which class that bare name binds to depends on what is in scope in each page, so it is fragile and can point at the wrong thing. Every page should unambiguously use the project's own string resources. The strings shown to users, and when they are shown, should stay exactly as they are.

The transfer page builds its user-facing text from the project's string resources, and every access uses the bare name `Resources`. Here is where that happens:
- `ReconnectLogsContent1`, `2` and `3` are appended to `reconnectInfo.Logs`, each behind a `hh:mm:ss` timestamp.
- `Time.Text` is set from `TriedTimesPart2` or `TriedTimesPart2Singular` plus `Exclamation`, depending on whether `ReconnectTimes > 1`.
- `TimeRemaining` is seeded from `RemainingTime_Min`.
- `OnLoadBackupSessionError` shows `RecoverSessionFailed`.
- The disk-full handler formats `TransferStopWithNoEnoughSpace` with the argument it receives.
The Dropbox and cloud sign-in and sign-up pages and the USB transfer page follow the same pattern with `NetFailedNotify`, `UnKnownError`, `CloudPageTitle`, `Cloud`, `DropboxSpaceDesc` and `TransferStopWithNoEnoughSpace`.

The problem is name resolution. These are page classes in `DataMigration.Pages`, and a simple name like `Resources` is looked up through the class's own and inherited members before namespaces and usings are considered. Anything called `Resources` that is visible from the page changes what the expression binds to. That could be a base-class member, a type in another imported namespace, or an alias. The result is a build error or, worse, a silent lookup against the wrong object. I probably can't rely on every page's inheritance chain and usings staying the same, so the access itself needs to say which class it means.

My fix is to write `Properties.Resources` at every use. Because the pages live in `DataMigration.Pages`, the `Properties` namespace resolves through the enclosing `DataMigration` namespace without extra usings. I considered adding a `using Resources = …Properties.Resources;` alias to each file, but an alias still loses to a member of the same name found during lookup, so it does not remove the ambiguity. Writing the full `global::DataMigration.Properties.Resources` would be the most rigid option. It is also noisy across dozens of call sites and buys nothing unless something else named `Properties` shows up. I should still check that no page has a member or nested type called `Properties` that would shadow the namespace in turn.

The change is purely about binding, so behaviour must stay identical, and I need to be careful not to touch anything else on those lines. The `string.Format` calls keep the same arguments: `args.ToString()` in the transfer page and `error.errMsg` in the USB page. The singular/plural choice still turns on `ReconnectTimes > 1`, so zero and one keep the singular text. The `hh:mm:ss` timestamp format keeps its 12-hour, no-AM/PM output. `TimeRemainingNarrator` is still copied from `TimeRemaining` after the resource string is assigned.

This has to be applied everywhere the bare name appears, not only in this file. That covers the cloud sign-in and sign-up pages, the Dropbox sign-in and sign-up pages, the USB transfer page and any other page using the same pattern. A mixed state would leave the fragility in place. I'll search the pages for remaining `Resources.` accesses that aren't preceded by `Properties.`. I'll leave alone deliberate uses of the WPF `Resources` dictionary, which should be recognizable by indexer or `ResourceDictionary` usage rather than a named string property.

For verification, the main check is that the project builds cleanly with no binding ambiguity, plus the search for leftover bare accesses. At runtime I want to confirm a few things:
- The reconnect flow appends the expected localized log lines and switches between singular and plural text correctly at one and two attempts.
- The session-recovery failure box shows its message.
- The disk-full pause shows the formatted not-enough-space text with the supplied value.
- The cloud pages render the title and space description with the cloud name substituted.